The check for a TORLADOR delivery-category group with znacka '0' queries the wrong table, c_kateg_dod. It should query the TORLADOR category table instead. Because the wrong table is consulted, the methods can return -1, or carry on, based on unrelated data. The early-exit decision must reflect the TORLADOR categories it is meant to guard.

Both methods declare kodTORLADORKategDod and first run a SELECT against c_kateg_dod for rows where znacka = '0'. If the result is empty they return -1 before changing anything. The variable name and purpose point at the TORLADOR delivery categories, so the guard reads the generic category table by mistake. It probably should read c_torlador_kateg_dod, which matches the naming. If the generic table happens to contain a '0' group, the method continues even though the TORLADOR table has none. The reverse can also happen: the generic table has no '0' group while the TORLADOR table does, and the method wrongly returns -1.

The fix is to point both existence queries at c_torlador_kateg_dod and correct the comment to match. It is the same one-word change in each method. The rest of each method still needs a look, to confirm that later queries already use the TORLADOR table and that the value later assigned to kodTORLADORKategDod comes from the same table. A test should set up a '0' group in only one of the two tables. It should then assert -1 exactly when the TORLADOR table lacks the group.